The map window test harness loads the real repair configuration, so cars can be bad-ordered at random during a run. That changes what the windows allow and makes harness behaviour unpredictable. The harness needs to run with no random damage so its results are repeatable.

Right now MapWindowHarness sets up game data from the config directory. It reads the loco and car types, builds the CarLoadsManager, and then calls ConfigFileReaders.ReadRepairs on FYMRepairs.json before reading car groups. Probably that reader fills GameData.RepairChances, and something elsewhere rolls against those chances to bad-order cars. In a harness meant to exercise the map windows, a car that breaks by chance means a given action is sometimes allowed and sometimes refused. The outcome then depends on luck and not on the code under test.

Seeding the random source would also fix it, but I would rather stop reading the file and clear GameData.RepairChances outright than fake its contents. With no chances, nothing can break, whatever the RNG does. I still need to check that an empty RepairChances is handled cleanly and means "never damage", with no crash or fallback default. I also need to check whether anything else ReadRepairs set up is now missing. A test should confirm that after setup no car ever becomes bad-ordered over repeated runs.